The message severity used when an IFC attribute cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps name does not follow the PascalCase naming the rest of the C# code base uses. The severity should be spelled `Messages.Type.Error` everywhere callers report an error, including every entity's import routine across the schemas.

Nothing else about error reporting may change:
- the text of each message stays the same;
- the record is still flagged invalid;
- the failed attribute still gets its Null fallback value.

This matters for API consistency, and so that callers and handlers use one clear name for the error severity.

In the IfcJunctionBoxType import routine, each attribute is read with `ImportIO.TryFromIfcString`. When that fails, three things happen. `valid` is set to false, and `Messages.Handle` is called with `Messages.Type.ERROR` and a text naming the entity, its id, the expected entry type and the raw string. The attribute then gets a fallback:
- plain references get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`;
- collections get `ImportIO.EmptyIfcIdCollection`;
- the predefined type gets `IfcJunctionBoxTypeEnum.NULL`.

The same pattern repeats for ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and PredefinedType.

The need is a naming one. The severity member is being spelled `Error` instead of `ERROR`, probably to match ordinary .NET enum conventions. Once that member is renamed, every call site that still says `ERROR` stops compiling. So this routine has to move to the new name together with the rename.

I could keep `ERROR` as an obsolete alias with the same value, so nothing breaks at once. But that leaves two names for one severity. Generated files would keep using the old one indefinitely, and the point of the cleanup is lost. The import routines are all written in the same mechanical shape, so switching the name outright is simple and keeps one spelling. I keep each file's existing qualification. This file uses `Messages.Type`, while others in the project use `Obtevia.Messages.Type`. Changing the qualification as well would mix two unrelated edits.

Behaviour has to stay exactly as it is. Each message string is left untouched, including the `Ifc4.IfcJunctionBoxTypeEnum` spelling in the enum case. `valid` is still cleared and the fallback values do not change. One subtle point needs checking. If anything formats the severity by its enum name, for example a log line built from `ToString()` or a filter comparing against the text "ERROR", its output or matching changes with the rename. Those places probably exist in the message handler or in log tests and still need a look. The other members of `Messages.Type` may have the same all-caps style, and whether they should be renamed now is also worth checking.

The rename reaches well beyond this file. The same call pattern appears in the IfcSurfaceCurve, IfcLightIntensityDistribution and IfcArbitraryProfileDefWithVoids importers, and in the Ifc4x3Add2 schema's IfcJunctionBoxType. Most likely every entity importer in every schema is affected, along with the `Messages` type itself. The generator that produces these importers, if there is one in the project, should emit the new name too. Otherwise the next regeneration puts `ERROR` back.

For testing, I would feed the IfcJunctionBoxType importer a record with a malformed attribute, such as an unparsable owner history. The test should assert:
- `Messages.Handle` receives `Messages.Type.Error` with the same message text as before;
- the returned validity flag is false;
- the object is still built, with that attribute holding the Null fallback.

A second case with a bad collection attribute should confirm the empty-collection fallback. A third with a bad PredefinedType should confirm the `NULL` enum value. A clean build of the whole solution is the broadest check that no call site still uses the old name.